Parts of SceneStoryManager still reach story state through unreadable member names such as PCAENNNEPDE, MOKIHEPNLBF() and PFHPANBKNDC.JJGOIEDMCLN. The other partial files of the class already use the readable story API: Body.AvatarName2, Body.Gender, Header and global::TextSpeed. This file is out of step with them, so it is hard to read and probably no longer builds against the current story types. Bring layer show/hide, environment setting, the step-completion fade check and the story-index lookup onto the same names. Behaviour must not change.

This part of SceneStoryManager touches the active story's state in several places. It shows and hides environment layers and writes the names through AKCDJGBIKLN and FECKNLPAKJD on PCAENNNEPDE. On both the instant path and the faded path it sets the environment and then stores the id in IANJHMAFLLH and the value 2 in GBBGKKNPKGM. CompleteStep decides whether to fade using FHEFMPKPPLN() and two float fields from stepDesc.MOKIHEPNLBF(). Another block finds the story's position in availableStories by comparing against storyProgress.PFHPANBKNDC.JJGOIEDMCLN. The logic is fine. The problem is the vocabulary.

The sibling partial files already write Account.Instance2.GetActiveStory2(-1).Body.AvatarName2 and Body.Gender, call Body.ApplyItem, and read storyProgress.Header.SnapCount. So the story body and the progress header have readable names now, and this file is the one still using the old ones. I'll map each access to its counterpart. PCAENNNEPDE becomes Body. IANJHMAFLLH becomes AvatarName2 and GBBGKKNPKGM becomes Gender, because the restore code elsewhere reads those two back as the environment id and its ScreenSide. FECKNLPAKJD becomes ApplyItem, AKCDJGBIKLN becomes ToggleEntry, and FHEFMPKPPLN becomes GetRank. On the step side, MOKIHEPNLBF() becomes GetEnvironmentSet(), with TransitionInTime, TransitionOutTime and Fade.PrimaryLabel. PFHPANBKNDC.JJGOIEDMCLN becomes Header.Index. Before I commit to each pairing I still need to check the story body and step descriptor types, so that every old member really lines up with the name I pick.

The other partial files also switched TextSpeed.immediate to global::TextSpeed.immediate in their MoveEnvironmentTo calls. Probably something inside SceneStoryManager is now named TextSpeed and shadows the enum. I'll qualify the two calls here the same way instead of renaming that member. Renaming it would reach well beyond this file, while the qualifier matches what the rest of the class already does.

I could add thin wrapper properties with the old names on the body type and leave this file alone. That would keep the unreadable names alive and split the class across two vocabularies. A straight rename is smaller and leaves the other partial files and this one speaking the same language. I'll also update the comments that describe these members, so they talk about the story's rank and the environment step's transition times rather than the opaque names.

Nothing about behaviour should move. The ToggleEntry and ApplyItem calls still pass true. Gender still receives exactly 2 on both environment paths. The fade condition keeps its shape: it fades when GetRank() is below 2, or when either transition time is at least 0.001f. The fade duration stays 0f. The storyIndex loop still stops at the first match and leaves -1 when nothing matches. The one-second wait after the layer changes does not change either. The edge cases are the same as before. A rank of exactly 2 with both times at zero skips the fade. Empty or null layer names skip their branch because of the existing length checks.

The first check is that the whole class compiles with every partial file together, since stale names in this file are the likely break. After that, a test or a scene run should confirm four things. First, showing and hiding a layer records the names on Body. Second, setting an environment, instantly or with a fade, leaves AvatarName2 equal to the environment id and Gender equal to 2. Third, CompleteStep fades only under the stated condition. Fourth, the story index resolves to the same position as before.